The Oracle delegate provider partials are cluttered with redundant upcasts. Every forwarding method, whether Visit, BeforeChildren, AfterChildren, EnterNode or ExitNode, casts its node to the base type before calling the generic handler. Examples are `(SqlCompound)node` and `(SqlTriggeredAction)node`, and the worst case is the double-parenthesised `((SqlCompound)(node))`. The nodes already derive from those types, so the casts add noise, trigger redundant-cast analyzer warnings, and make the hand-maintained files inconsistent in style. The forwarding calls should pass the node directly, and dispatch behaviour must stay exactly as it is today.

Each of these protected virtual methods takes a concrete Oracle node, such as OraAlterCompileOption, OraAlterEditionableOption or OraAlterEnableDisableOption. Each one forwards to the matching base-level handler on the provider: VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound or ExitNodeCompound. Every call currently wraps the argument in an explicit cast to SqlCompound. In this file the cast is written as `((SqlCompound)(node))`. Other partials use `(SqlCompound)node`, and the trigger-related ones cast to SqlTriggeredAction or SqlTriggeredStatement. The DelegateRequest attributes identify the slot each method fills, and they do not depend on the cast.

The cast is an upcast. Each node type evidently derives from the type the handler accepts, so the conversion is implicit and C# inserts it anyway. The explicit form adds nothing at runtime. It is pure noise and probably the source of IDE0004-style "cast is redundant" hints across these files.

I want to confirm the casts are really redundant and not there to force overload resolution. If a handler such as VisitCompound had another overload taking a more derived type, or if the provider declared an overload for the concrete Ora type, dropping the cast could bind a different method. That could even recurse into the same method. So before removing a cast I need to check that each target name is not overloaded in a way that matches the concrete node type. I will check VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound, ExitNodeCompound, VisitTriggeredAction, VisitTriggeredStatement and the rest. Since the Ora methods use distinct names like VisitAlterCompileOption, self-recursion is not a risk here, but base overloads still need a look. The compiler will also report an error for any node type that does not derive from the parameter type.

I considered a broader alternative: collapsing these near-identical forwarders, or dropping the overrides and relying on the base handlers. That would change the set of virtual extension points that subclasses override, and the DelegateRequest registration depends on these methods existing. So I am only removing the casts and leaving signatures, attributes and bodies otherwise untouched. I am also not normalising `this.` prefixes or indentation between files. Different partials use different conventions, and mixing that in would muddy the change.

Several files need the same treatment: the PL routine element, table memoptimize and parent, array integer and array step, trigger action and triggered block statement partials. There are probably more of the same kind elsewhere in the provider, and a search for the cast pattern should catch the remainder. Files whose formatting differs, such as tabs versus spaces, must keep their existing whitespace.

No new behaviour needs testing. What matters is that the build stays clean and the existing visitor tests still pass. If there is a test that each DelegateRequest slot dispatches to the base Compound handler, it should pass unchanged. If there isn't one, a test could check that visiting one of these Ora nodes still reaches an overridden VisitCompound or EnterNodeCompound exactly once. That would pin down that overload binding did not shift.